The section-shape enumeration has several members for the same family of sections: IShape and WShape for I-shaped profiles, and CShape, Channel and ChannelShape for channels. Each design-code module picks its own, so the same check reads differently from one connection to the next, and a section may be rejected in one module but accepted in another. Settle on one name per shape family and have every connection module use it, including this moment connection's input validation, activity rules and visibility helpers, so shape checks stay consistent across design codes.

This connection class tests section shapes in three places. The input validation switch rejects a beam, left beam or support that is not an I shape, returning 12 for IDs 13, 25 and 34. It returns 2 for ID 17, which IsActive(17) always reports as inactive. The haunch sections (IDs 19 and 30) are accepted if they match IShape or WShape, otherwise 21. IsActive then gates a long run of column-related inputs on the support being an IShape: frame stability, transverse stiffeners, web panel-zone doublers and diagonals, and the weld inputs. The *_Visible helpers near the end repeat the same test.

The trouble is not in this file's logic but in the vocabulary. SectionShapes carries IShape and WShape for one profile family, and CShape, Channel and ChannelShape for another. The sibling modules show the drift. The AISC one checks WShape for beams and WShape or Channel for haunches. The IS one uses IShape and ChannelShape. The AS one uses IShape and CShape. I am collapsing the enumeration to one member per family, I and C, and every caller has to move with it. Otherwise this file will not compile.

I could keep the old members as aliases mapped to the new ones. That would let callers compile untouched, but it keeps the confusion that caused the problem. Sooner or later someone adds a check against the "wrong" alias and gets a different result. Renaming every reference is mechanical here: the rule stays the same, and only the enum member changes from IShape or WShape to I. MatchesShape keeps its signature, so none of the surrounding conditions need touching. That covers the seismic flag, HasOppositeConnection, IsFullDepth, the stiffener and weld enums and IsBuiltUpSectionSymmetric.

The haunch checks need attention. They currently read "not IShape and not WShape". Once both map to I, the expression becomes the same test twice. It still works: a haunch must be an I section or it returns 21, and that is correct as long as the old WShape members were I sections as well. But the repeated term is redundant. It would be worth collapsing it to a single test. Whether this connection's haunch should also accept channels, as the AS and IS haunch checks do, is a separate question that needs a look, and I will not change it quietly here. I also need to confirm how the old IShape and WShape were resolved inside MatchesShape. If they matched different profile lists, merging them widens what the beam and support checks accept. That belongs to the enumeration change, but it shows up here.

Other files use the old names too. The AISC, IS and AS connection classes are the obvious ones. Anything else that switches on SectionShapes, or serializes it, probably needs a search. That includes the section database's shape tagging and any persisted project data that might store the member name rather than a value.

For tests, I want each validation ID pinned down: a W or I beam passes, a channel or angle returns the right code (12 for the beam, left beam and support, 21 for the haunches), and a blank or unknown section still returns 0 or 1 before the shape test runs. For IsActive, the cases worth covering are an I-shaped column versus a non-I column. For example, case 2 with and without SeismicProvisions, and cases 82 to 91 with TransverseStiffenersLocation set to None and to something else. Case 92 should still ignore the column shape. The visibility helpers should agree with their IsActive counterparts.